The feature service's dongle operations misbehave in two ways. When a call names a USB dongle serial number that is not currently registered, the lookup throws instead of quietly doing nothing. That lands in the error handler as a failure, even though the code right after the lookup is clearly written to return early when no dongle is found. Separately, an explicit disconnect always describes the connection as non-classic at the default GNP address, whatever the device really uses. Classic or non-default devices may therefore not be disconnected properly. An unknown serial should be a silent no-op. An explicit disconnect should describe the connection the same way the implicit disconnect inside ConnectAddress does.

Each dongle operation in this service starts by fetching the dongle with `this.usbDevicePlugins[serialNumber]` and then checks `foundDongle == null` to return early. If `usbDevicePlugins` is a dictionary, as the indexer suggests, that check can never fire for a missing key. The indexer throws, and the surrounding `catch (Exception exception)` handles it as a real error. The intended behaviour for an unplugged or unknown dongle is plainly the early return, so the lookup should yield null for a missing key. I plan to use `FirstOrDefault(plugin => plugin.Key == serialNumber).Value`. It gives the default pair, and so a null `Value` when the value type is a reference type. The existing null check then does its job without restructuring any of the five call sites. `TryGetValue` would also work on a dictionary, but it splits each site into an out-variable plus a condition. The one-expression form keeps every site identical and leaves the null guard as the single exit. One thing I still need to check is how keys are compared. `==` on the key is ordinal for strings, so if the collection was built with a case-insensitive comparer, lookups would now behave differently.

The second problem is in the explicit disconnect path. Under `CanDisconnectAddress`, the code calls `DisconnectAddress(targetBluetoothAddress, false, defaultGnpAddress)`, and a comment admits this differs from the implicit disconnect in ConnectAddress. A classic device, or one at another GNP address, is then described wrongly to the dongle. I will look the address up in `scanner.PairingList`. If the entry exists, I pass whether its `ConnectionInfo.ConnectionType` is `BluetoothConnectionType.Classic` and its `GnpAddress` cast to byte. If the address is not in the list, I fall back to non-classic and `defaultGnpAddress`, which is exactly today's behaviour. I'll rewrite the comment to say this.

Worth confirming: that `scanner` is in scope and non-null at that point. Also that the pairing list matches addresses by plain equality the way ConnectAddress does, so both paths agree.

Tests should cover three things. First, an unregistered serial number makes each operation return without raising or logging an exception. Second, disconnecting a paired classic device passes true and its own GNP address. Third, an address missing from the pairing list still passes false and `defaultGnpAddress`.